Once a player has claimed one or more red-packet fills, the fill panel stops listing some of the later, unclaimed fills. The main panel's reminder also checks the wrong claimed flag for each item. The panel should list every unclaimed fill in key order, refresh when asked, and the reminder should match the right item.

In `Init`, `GetFillPanel` first removes keys from `getFillDic` with `RemoveKey(i+1)`. Then it walks keys from 1 up to `getFillDic.Count` and skips any that are missing. Each removal shrinks `Count`, but the remaining keys stay spread up to the highest original key. So the walk stops too early and drops the top entries. Every claimed flag at index i names key i+1, so I bound the walk by `PlayerInfo.IsGetHbfill.Count`. That covers every key a flag can name. Any config key beyond the flag list would still be skipped, so whether the two sizes always agree still needs a look.

The panel also re-inits only on `EventType.初始化红包`. It needs a second update event so other code can refresh it, and the code that raises that event still needs a look. `MainPanel` reads `IsGetHbfill[i]` by child position. Once children are sparse, that position no longer lines up with the flag, so it has to index by `getFillConfig.Id - 1`. A test should claim an early fill, reopen the panel, and confirm that all remaining fills show in key order. It should also confirm that the main panel flags the correct item.